The auction price monitor shows its price levels only while a book window for the same symbol happens to be open. When it runs alone, for example on ABEV3 in auction with a crossed book, the levels stay empty or stale. The monitor should fill its levels on its own, so that its figures don't depend on which other windows a user has open.

The auction price monitor subscribes on demand under "Auct Px Mon" for ImbalanceQty, OpeningPrice and the two OpenClose_Settle_Price entries (bid and offer). It asks for no bid or offer book entries. The level quantities and prices it shows, as read through GetPxMinusQty and GetPxMinusPx, probably come from book data. So they only arrive when another subscriber, such as a book window, has pulled Bid and Offer for that security. I could make the monitor open a book subscription through some other path. It is simpler and more honest to add MDEntryType.Bid and MDEntryType.Offer to the monitor's own Subscribe call, which leaves the existing lock-then-store handling of the subscription as it is. I still need to check whether the code that computes the levels reads from this subscription or from a shared book, and what it does when the book is empty.

The test should pin the case that exposed this. Log in, open Monitor de preço de leilão with no book window, and enable only ABEV3, whose book is crossed. Then wait until level -1 reads 1.800 at 12,44. The test reaches the grid's first bound row by reflection and polls through WaitFor, because the data arrives asynchronously. It closes the form in a finally block so no subscription leaks into other tests.